The monthly-processing tests cover choosing patients and setting how each one is handled, but nothing checks what happens once the calculation is actually run for a chosen patient. I need a test that forwards a patient (月送り), leaves the claim month open, runs the calculation for only that patient, and checks three things: the calculation job is told which patient to process, the patient's row shows the receipt as booked, and the patient with an undecided claim month appears on the unbilled-claims (請求未定) screen. This path writes receipts, so a silent regression would be costly.

The existing tests drive the patient-specific grid (dgvKanjaShitei) inside UCKanjaKobetu. They set the method through the batch popup and the claim-designation dialog, then read rows back with Row. They never call StartCalc. StartCalc launches external programs from the win3 folder and writes a getu.tmp control file. Running it needs the real executables next to the sample DRS data, and it books receipts into that data. So every run has to use its own disposable copy of the folder, which DrsFolder gives me.

I'm adding a small helper, OpenScreen, to do that setup. It copies getusb.exe, hnmai832.exe and pantb32.dll from the test base directory into drs.Root/win3 and opens GetuMain with its modal prompts dismissed. It sets the year and month text boxes on ucFDMO to 2027/1 and initialises the patient control with Dec, the 2026-12 treatment month. A matching CloseScreen closes the form while answering any dialogs, and Win3 reads a file back from the win3 folder. I'm keeping the helpers separate because more calculation tests will probably need the same setup. Doing the setup inline would tie it to this one case.

The scenario has four steps. I forward patient 101 via PopupKanjaBatch with cbMethod index 1, then select column 3 and confirm tsSeikyuShitei so the claim month stays undecided. Next I tick the row's checkbox and run StartCalc(false), closing any modal dialogs it raises. Last, I open FormSeikyuMitei with the same month.

The test should pin down four things. First, getu.tmp contains a [personno] section naming 101, so the chosen patient was handed to the job. Second, columns 1 through 7 of the grid row read 月送り, 電算, 101, 山田 太郎, 社保単独, 2026年12月 and an empty claim month. Third, column 8 is no longer empty, which shows the receipt was booked. Fourth, the first row of the unbilled-claims grid shows the forwarded patient with an empty claim month. The checks on the exact text of the grid and on the [personno] section of the file are strict, but they match the strictness of the existing row assertions. I dispose the 未定 form and close the main screen inside the using block so the temporary folder can be removed.